The member that supplies output format values is named IApevZA8w, an unreadable name that hides what it holds. Code reading format lookups, such as the two blocks here that resolve keyed defaults, is hard to follow. It should carry a meaningful name, Lines, everywhere it is used.

Right now both format lookups read a.IApevZA8w.get_Values with a key resolved through Strings.ResourceStrings.ResolveString: one with 1021720, the other with 1021772. The comment above the first one even has to say "the IApevZA8w values", which tells a reader nothing. The lookup works; the only problem is the unclear name. So I am renaming the member to Lines and keeping every call, argument and resource id exactly as it is. Only the identifier and the comment that mentions it change.

The member is declared on the type of a, which probably lives in another file. That declaration needs renaming, and so does every other reference across the project, or the build breaks. I still have to search for all of them, including any reflection or string-based access that a compiler would not catch. No behaviour should change. A test should confirm that both format paths still return the same values for keys 1021720 and 1021772, including the resolved default when the values are empty.